The tooltips registry in GlobalSettings is built eagerly, as part of the class's static initialization, even when no code ever uses tooltips. It should only be created the first time something asks for it. That way, just touching GlobalSettings does not pay for or trigger that construction.

Right now `Tooltips` is a get-only auto-property with an initializer. It gets a new `ControlTooltips` during GlobalSettings' static initialization, so any access to the class builds it, whether tooltips are used or not. I want construction deferred until `Tooltips` is first read. The simplest way is a private static backing field, next to `tooltipWindow`, plus an expression-bodied getter using `??=`. The public name and type stay the same, so callers are unaffected. I'm leaving `otv` and the other eager properties alone, since this request is only about tooltips.

Edge cases: `??=` isn't thread-safe, so two threads on first access could each create an instance. WinForms access is probably single-threaded on the UI thread, but that still needs a look. `Lazy<T>` would avoid the race but adds weight I don't think is needed. A test should check that repeated reads return the same instance.